Every vector's arrowhead ends up the same colour. When several vectors with different colours are in the scene, the arrows all show whichever colour was applied last. Each arrow should take its own vector's colour, and the shared prefab asset should stay untouched.

In Start, LineWithArrows takes the SpriteRenderer from arrowPrefab itself, the shared asset, and sets its colour to vectorColor. It only then instantiates arrowInstance from that prefab. Every vector therefore writes to the same asset. Each copy gets whatever colour the asset holds at the moment it is cloned. Later vectors then overwrite the asset again, and in the editor that change can persist on the asset. I could make this order-dependent approach work by setting the colour just before each Instantiate, but it still mutates the asset. The right target is the clone.

So I drop the lookup on the prefab and, inside the arrowPrefab != null block, read the SpriteRenderer from arrowInstance with GetComponentInChildren and colour it there, before SetActive(false). That also stops a null arrowPrefab from throwing. A test should put two vectors with different vectorColor values in a scene and check that each arrow keeps its own colour while the prefab's sprite colour stays unchanged.